The Players script carries dead and roundabout code. A "GUIskin default" skin gets loaded every GUI frame but never used, and Update declares its background sprites as null before assigning them. This tidy-up should leave behavior unchanged, with fewer wasted resource loads and clearer code.

In the Players GUI code, I load both "MySkin" and "GUIskin default" through Resources.Load, but only mySkin is ever assigned to GUI.skin. The skindefault local is never read, so loading it is wasted work on each GUI pass. GestionSettings has the same pattern with its Skindefault local. Removing the unused load in both places keeps the same skin setup. In Update, the back and back2 sprites are set to null and then loaded right away. Declaring and loading them in one statement is clearer and keeps the same values for the showButton/HowTo/NewGame/exit branch that picks the "Fondo" sprite.

I am not moving the sprite loads out of Update or caching them. That would be a larger behavioral change than this cleanup intends. The same simplification pass probably fits the other scripts too. No test is needed beyond checking that the background swap and skin still look the same.